Round-tripping a biome from server to client drops prop details: only each prop's location and custom sprite survive, while its type, layer and collider flag can come back different. Older prop names like "GrassRock 1" should be saved under their current name "DirtRock 1". Reloading a map should also leave exactly one copy of each custom-sprite prop, not duplicates.

The world round-trip test builds a server map, places a custom-sprite prop, saves the biome and loads its JSON into a client. It then compares only each prop's location and custom sprite id, so a prop that reloads with the wrong type, layer value or collider flag still passes. I want the check to cover the full tuple of type, loc, layerVal, addCollider and customSpriteId. I also want a second prop placed through SetProp using the old "GrassRock 1(Clone)" name with a collider and a different layer. The saved biome should record it as "DirtRock 1", so the save step probably needs to strip the "(Clone)" suffix and map the legacy name to the current one, not store the raw object name. The load path then has to rebuild the prop from that saved type, layerVal and addCollider, which probably means changes in the world builder and the save code.

Reloading a map into the same client is the other weak spot. Custom-sprite props load asynchronously, so after LoadBiomeData runs a second time, leftover or late-arriving objects may leave two "Custom(Clone)" instances. Comparing JSON alone would not show that. The test should advance one EngineLoop.Frame and assert there is a single "Custom(Clone)" object, and still expect no exceptions.